The screen filler should be able to cover an area with a wooden board: horizontal planks spanning the full width, alternating in shade, with a dark seam under each and grain streaks. The grain must not shimmer or shift between redraws, so the board looks stable.

ScreenFiller already has DrawGrain, which takes a System.Random, the area, a plank's top and the plank colour, and streaks grain across one plank. Nothing yet lays planks out over an area and feeds it. I'll add DrawBoard(Rect2 area) to step from area.Position.Y toward area.End.Y in PlankHeight increments. Each step fills a full-width plank, draws grain, then a 2-pixel Shadow seam at the plank's foot. Alternate planks are darkened by 0.08 from UiColors.Board.Wood, chosen from the plank index worked out from the offset, so the rows read as separate boards.

The key decision is the random source. I'll make a new System.Random(Seed) on each draw, not one shared generator, so every redraw repeats the same grain. Note the last plank can run past area.End.Y when the height isn't a multiple of PlankHeight. A test should check that two draws give identical grain.